This file declares MainForm as several back-to-back partial class blocks: the input gain section, AGC timing, AGC mode and slopes, compressor, and limiter. Each block closes and reopens the class for no reason. That makes the file harder to read and navigate. I want one MainForm class body, with no change in behaviour.

Each section of the file except the last ends with a closing brace and then redeclares "internal partial class MainForm : Form". The sections are the input gain trim help text, the AGC timing wiring, the AGC mode/gate/max gain/slope setup, the compressor attack and release, and the limiter setup. The compiler merges partial declarations anyway, so these repeated headers do nothing. They add indentation boundaries and make it look as if the sections are separate types. The simplest fix is to delete each closing brace together with the redeclaration that follows it. That leaves the members in one contiguous class body, keeps the existing section doc comments, and needs no reindentation because the nesting depth is unchanged.

I'm not splitting these sections into separate files, even though the partial structure invites it. That is a bigger reorganisation than this cleanup needs. Some other file probably holds the designer half of MainForm with its own partial declaration. Since I keep the "partial" keyword, that merge still works. Members and handlers stay identical, so there is nothing new to test. The check is that the project still builds and the sliders and text boxes behave as before.